Two defects break generated policy documents. The RegistrySettingMerge expression in the merge definition is missing its closing parenthesis, so it cannot be parsed. Rebuilding the client settings also leaves ItemsElementName longer than Items, so the serialized settings come out malformed. Both should produce well-formed output.

The expression string for RegistrySettingMerge lists all eight arguments ($high.Key through $low.Operation) but never closes the call. Anything that evaluates it will probably reject it or misparse it. The only fix is to append the missing ")". Nothing else in that entry needs to change.

The rebuild step sets GpfRootNode.settings.Items to the whole clientSettings list. It then takes the existing ItemsElementName and appends one clientSetting entry per element of clientSettings. Those existing names probably already cover the settings that were in the list before, so counting the whole list makes ItemsElementName longer than Items. The two arrays must stay parallel. I should append one entry per setting actually added, and filters.Count is probably that count. An alternative is to rebuild ItemsElementName from scratch to match Items, but that would drop any non-clientSetting choice types that are already there. I will fix the comment to say "added". A test should rebuild settings on a document that already has some, then check that Items and ItemsElementName have the same length and the same order.